Paw gun shots fired after the first one in a burst sometimes pass through players without registering body-part hits. Each shot is delayed by a timer, and by the time it runs, the role body-part colliders have already been turned off again. There is also no single fire message per shot that carries the hits of all of its pellets. Every shot in a burst should detect body-part hits the same way the first one does. Each shot's pellet hits should go to the server together in one message.

Right now the fire method turns on the role body-part colliders with EnableRoleBodyPartCollider(true) before it loops over bulletNum. The comment there already admits that shots delayed by the timer can run after the colliders are switched off at the end of the loop. In the delayed shot body, when m_kSpread is set, I call DoMainPlayerRayTest once for the first pellet and then once more for each remaining pellet. I throw away the tos_fight_fire each call returns and only keep the isHitEnemy flag. That means a delayed shot can cast its rays while the body-part colliders are off, and the pellet hits are never gathered into anything.

The fix is to turn the colliders on around the ray casts inside each shot, and turn them off again right after. That way each shot is correct no matter when the timer fires it. I could instead keep the colliders on until the last delayed shot finishes, but that depends on timer ordering and leaves them on between shots for no reason. The explicit on/off pair is local to the shot and easy to reason about. I also keep the returned fire messages. I use the first message as the carrier and build a list from its hitList. Then I append each later pellet's hitList, write the combined array back, stamp it with Time.timeSinceLevelLoad, and send it with WorldManager.SendUdp, but only when isMainPlayer is true.

I still need to check whether DoMainPlayerRayTest already sends anything itself, so the server does not get duplicate messages. Its hitList may also be null when nothing is hit, which would break the list constructor or AddRange. A test should confirm that a late shot in a burst hits body parts and that one message per shot contains every pellet's hits.